The summary assessment date, and likewise the client date of birth, is built by wrapping the month dropdown's SelectedIndex in a needless Convert.ToInt32 call, repeated across many form views. This noise should go, with the dates built exactly as before.

Each of these views builds a DateTime from three controls. The year and day come from text boxes and really do need Convert.ToInt32. The month comes from SummaryAssessmentDateMonth.SelectedIndex, or DateOfBirthMonth.SelectedIndex for the client, and that property is already an int. Converting an int to an int is a no-op. It only suggests a parse is happening where none is, which misleads anyone reading the date logic. Passing SelectedIndex straight to the constructor yields the same value, so the result is unchanged.

I am keeping this purely mechanical. I am not reworking how the month is chosen or adding validation in the same pass, because the same expression is copied across many files and they all need the identical edit. Whether SelectedIndex lines up with calendar months 1 to 12, and what happens when nothing is selected (-1), is unaffected here and still deserves a separate look. A test should confirm that saving a form gives the same SummaryAssessmentDate as before for a normal selection.